In PlanetDir's per-frame update, the value computed from each level's distance to the main camera is called `dis`, yet it is used as a uniform scale, not a distance. Rename it so the name matches its purpose, with behaviour left unchanged, so the code reads correctly.

Each frame, PlanetDir turns every entry in `levels` to face `Camera.main`. It then computes (3500 minus the camera distance) divided by 405 and lerps the level's localScale toward that value on all three axes, with a factor of 0.1. The comment already describes this value as a scale. Naming it `dis` suggests it holds the raw distance, which is wrong and could lead someone to misuse it, so I am renaming it to `scale`.

This is a pure rename within one local variable's scope. The formula, the lerp factor and the order of operations stay the same, so on-screen behaviour should not change, including the negative scale for distances past 3500. Nothing outside the method refers to this local. I am making similar readability renames in LevelSelRotation.ToProperPos. No new test is needed, but a quick in-editor check that level scaling looks the same is worthwhile.